In the mapping code of the INOT connector, some local variable names no longer say what they hold. The first contact entry from the DTO is stored in a variable called `emails`, yet it is used for emails, telephones and addresses. The professional phone sits in `ttro`, and the recomputed INOT city name is `nn`. Anyone reading or reviewing this mapping has to work out what each name means. These locals should be renamed so they match what they contain, with no change to what the mapping does.

The block that maps contact data takes `dto.contact.First()` into a local of type `ContactType` named `emails`. It then reads three collections from that one object. It reads `email` to pick the "PERSO" address, or the first one if `pphy.Email` is empty. It reads `telephone` to fill `Tel`, `Tel1`, `Tel2`, `Fax` and `Fax1` from the types "FIXE", "PRO", "MOBILE", "FAX" and "FAXPRO". It reads `adresse` to feed `MapAdresseToBoEtendu` for "DOMICILE", "IMPOT" and "ACTIVITE INDEPENDANTE". Calling the whole contact `emails` makes lines like `emails.telephone` and `emails.adresse` read as nonsense. I rename it `contact`, which matches its type and the collection it comes from.

Inside the telephone branch, the local holding the "PRO" entry is `ttro`. It is unclear what that name means. The other locals follow a pattern that names the type: `tpersofixe`, `tpersomobile`, `tfax`, `tfaxpro`. So `tpro` fits them and matches the filter value. Further down, the zip-code reconciliation stores the result of `CommuneInseeToInot(commune)` in `nn`. It compares that to `inotZip.CityName` and assigns it when they differ. `cityName` says exactly what it is and matches the property it is checked against.

I keep this to renaming only. The code suggests other clean-ups: folding the repeated `FirstOrDefault` lookups into a helper, dropping the redundant `!` after null checks, or fixing the `!=null` spacing. Any of those would mix style work with a rename and make the change harder to check as behaviour-neutral. The conditions, type strings, target properties and calls stay exactly the same. That includes the empty-email fallback and the `CodePostalFromCodeInsee` update inside the city-name branch.

The one risk is scope. `contact` must not shadow or collide with anything else in the method. `dto.contact` is reached through `dto`, so a local named `contact` does not clash with it. Still, I need to check that no other local or parameter named `contact`, `tpro` or `cityName` is already in scope in those methods. I also have to make sure every use of `emails` in the block is replaced, so no stale reference is left to break the build. All of these are locals, so nothing outside the methods needs to change.

Since behaviour should not move, existing tests around this mapping are the real check, and they should pass unchanged. If coverage is thin, a useful test would build a DTO whose first contact has all three collections filled. It would assert that `Email` takes the PERSO value, and that `Tel`, `Tel1`, `Tel2`, `Fax` and `Fax1` each get the matching typed phone. It would also assert that the three addresses land in `Adresse`, `Adresse1` and `Adresse2`. A second test on the zip path would check that `CityName` and `CityZip` are updated only when the computed city name differs from the current one.